With Impulse (single-strike event) marine-mammal processing turned on, the Summary sheet of the XLSX export formats the wrong rows. The Impulse settings rows are written after the count row, so number formats meant for the mammal and fish cumulative SEL rows, the "90% (s)" values and the count row end up on other rows. The cumulative SELs lose their two-decimal format. Each summary row should get its intended format whatever follows the block, so the export reads the same in every processing mode.

After writing the marine-mammal summary block, the exporter styles it with ranges counted back from r. The code assumes r sits just past the count row: r - 9 as the column-heading row, r - 4 as the end of the M2 range in the "90% (s)" column, r - 3 and r - 2 as the mammal and fish cumulative rows in column c + 2, and r - 1 as the count row. The comment already admits the flaw. When the Impulse block is written, r moves three rows past the count row, so every r - n range lands three rows lower. The PA format misses the cumulative rows and falls on Impulse settings rows, and the F0 and M2 ranges drift the same way.

I don't want to fix this with a conditional three-row adjustment. That keeps the fragile arithmetic and would break again as soon as another optional block is added. The exporter already saves an anchor for the block, Record.MarineMammalsSummary.SummaryWorksheetRow, which the later fill uses to write the maximum, mean and median values. I'll count forward from that row instead. M2 covers the heading through heading + 3 (heading, maximum, mean, median). PA covers heading + 4 and + 5 (the two cumulative rows). F0 goes on heading + 6, the count row. These offsets depend only on how the summary rows are ordered, not on anything written after them. I still need to check that SummaryWorksheetRow holds the heading row itself and not the first value row, or every offset will be off by one.

Right alignment is the one range I'll leave ending at r - 1. That means it runs from the heading to the last row written, which includes the Impulse rows when they are present. That reads as intended, and the new comment will say so. The old r - 9 start was also a hard-coded guess, so I'll anchor it to the heading as well. The comment above the maximum row talks about "r - n offsets". It should instead say that the row offsets and the later fill must change together if rows between heading and count are added or removed.

The test needs a manager whose MarineMammalsProtection runs in SingleStrikeEvents mode, so the Impulse rows are actually written. I'll give NewManager an optional ProcessingType parameter that defaults to NotEnabled, so existing tests are unaffected. The record needs one MarineMammalsData entry and a MarineMammalsSummaryData with cumulative SELs and Impulse settings. The test should find the mammal and fish cumulative rows by their resource labels and assert the number format "0.00" in the value column. That pins the exact regression: those two rows getting the right format even though Impulse rows follow.